Several module forms still carry load and close handlers named after the form they were copied from. The multi-IO form's handlers are named FormMultiIO_*, and others use FormFC010_* or Form610_*. The handler names should match their own forms, so a reader or the designer can tell which form's lifecycle code is which.

The form in this file has its Load and FormClosed handlers named FormMultiIO_Load and FormMultiIO_FormClosed. The sibling forms have the same kind of mismatch: UC150, UC220, UC250, UC300 and US100 use FormFC010_* for Load, FormClosed, LocationChanged and Activated, and Form620 wires Form610_* in its designer. The bodies are fine. Only the names mislead, probably because these forms were copied from one another. I am renaming the handlers to follow their own form, FormMultiIOII_* here, and leaving the logic alone.

The risk is in the wiring. A handler is attached by name in the designer code, so the subscriptions to this.Load and this.FormClosed must be renamed along with the methods, as in Form620. If the rename is only partial, the build fails. If a name is changed in one place and not the other, the designer's reference no longer resolves and the project does not compile. I still need to check this form's designer file and fix comments that name the old handler, as Form620's calibrationAO2 summary does. A test should build the project, then confirm that opening the form registers its blocks and closing it removes them.